The generated gameplay data lacks the sleep stories that the bed minigame and game controller need to reference, both for the first time the player sleeps and for later times. Only two tutorials exist, Lockpicking and Sneaking. Tutorials for carrying big items to the van, for car alarms and for escaping a police pursuit are missing. Tutorial titles and descriptions also have no localized text, and the lockpick item does not point to its tutorial. The wanted result is data that the scenes can wire up so these moments show their story or tutorial in the player's language.

Right now the data setup creates only one story asset, "House bought". It builds the tutorials from a fixed list of title and description pairs and fills in tutorialTitle and tutorialDesc, nothing more. Items come from Item() calls, and Lockpick carries no tutorial reference. The scene builder is about to assign a sleep story, a second sleep story, a big-item tutorial and a car-alarm tutorial to the game controller. It also adds a bed that runs the time-pass minigame. None of that data exists yet.

I'll widen the single story field to declare sleepStory and sleepStory2, loaded as the "Sleep" and "Sleep again" assets. I'll leave the stories list as it is, holding only houseBoughtStory, because these two are probably triggered directly through the controller and not through that list; that still needs a look. For tutorials I'll append three pairs, "Big items", "Car alarm" and "Police pursuit", to the existing array rather than creating them one by one. That way they get the same setup. I'll also set localizedTutorialTitle and localizedTutorialDesc from Text(), so they join the text table the TranslationController consumes. Since Item() returns the asset, Lockpick can simply get itemTutorialAsset = tutorials[0].

The scene code picks tutorials by index: 2 for big items and 3 for car alarm. So the order of the array now matters. Lockpicking has to stay first, and new entries must not be inserted ahead of the existing ones. A test should pin down that tutorials has five entries in that order with non-null localized texts. It should also check that both sleep stories load, and that the Lockpick item's tutorial is the Lockpicking asset.